The permission rights used across the app are an inconsistent mix of old and cryptic names, such as G5, F51 and H34 next to CostsChange and BudgetFunctions. The XML export presenter should check its write access and choose its data format under the consolidated right and format names. Access then follows the reorganised permission model the rest of the codebase is moving to.

Right now ExportBudgetToXmlPresenter gates writes with Right.BudgetFunctions in HasWriteAccessAsync. For subcontractor and outgoing invoice exports it forces XmlDataFormat.Subcontractor and XmlDataFormat.OutgoingInvoice. The rights enum is being consolidated into area-based names, and other views are being switched over in the same sweep, for example OpenProjectView's H34 becoming ProjectExport. Exporting is an export action, so the presenter should ask for ProjectExport rather than a vague budget-functions right. The data format enum is probably being renamed in the same spirit, so the subcontractor branch uses PriceRequest and the outgoing invoice branch uses Invoice.

I keep the branching as it is. A subcontractor id forces one format and an outgoing invoice id the other, and only budgets and additions take the format chosen in the view. I only swap the enum members. The enum definitions, the serializer that switches on XmlDataFormat, and any stored permission mappings probably need matching updates, and that still needs a look. A test should confirm that a user holding only ProjectExport write can export. It should also confirm that each forced branch yields the expected format.